The backup service acknowledges every client request over the pipes and then drops it. Each one is logged as "Unhandled message" and no action is taken, so clients cannot start backups, restores or boot-menu changes. Every request needs to be decoded and answered. A long-running request must not block a pause or cancel that the same client sends after it. The safe-mode toggle also has to accept optional leading switches such as /W and /R and still tell whether to set or clear safe boot.

Right now MessageReceived casts the first byte to PipeServer.MessageFlag and switches on it. The switch has only a default branch, which logs "MessageReceived: Unhandled message=" and does nothing else. To answer requests I need a dispatcher keyed on the flag. The pipe probably reuses its buffer, so the request text has to be decoded from the byte array before MessageReceived returns. I capture the id and the decoded string (GetClientMessage(message).message, falling back to empty when it is null) into locals and only then queue the work. If I dispatched inline on the pipe's thread, a backup or restore would hold up the client's next message, and that next message may be the pause or cancel meant for the running job. Queuing Dispatch(id, args) with ThreadPool.QueueUserWorkItem avoids that. The existing try/catch still wraps the decoding.

ToggleSafeMode decides between set and delete with args.StartsWith("/Y"). That breaks as soon as a client sends "/W /R /Y /MENU ...", because the leading switches hide the /Y. I'll check whether the text before the /MENU position contains "/Y ". Restricting the check to that prefix keeps a "/Y" inside the menu name or the target signature from flipping the decision. The doc comment gets updated to show [/W] [/R].

The new switch parsing lives in MessageText and should be tested there. The tests need to cover quoted values, GetArgument stopping at the next '/', HasSwitch not matching "/R" inside "/RESTORE", and exclusions being cut out between "/EXC " and "/X-EXC". For the boot-menu request, "/W /R /N /MENU My Backup /TARGET 0x1234" must still yield "My Backup" as the menu.